The UI test classes for the configuration screens each carry their own private copies of the same two helpers. One reads a NumericUpDown's value on the UI thread and the other sets it. ConfigBatTestes and ConfigTelasTestes both define identical versions, and they will drift apart or get copied again as more screen tests are written. I want one shared way for every test class to read and set numeric fields on a screen. The existing tests should keep their current meaning: the same controls, the same expected values and the same assertions.

Today ConfigBatTestes has two private static overloads named Valor. The one with a value looks up a NumericUpDown by name through Programa.Controle and assigns its Value inside Programa.Na_UI. The one without a value does the same lookup and returns Value from Programa.Na_UI. ConfigTelasTestes has exactly the same pair, character for character. Both classes already lean on a shared Auxiliar class for things like Inicia and Fecha, so a shared home for test utilities already exists.

The problem is only duplication. Nothing in the behaviour is wrong. The hop onto the UI thread is the part that matters, because WinForms controls must be touched on their own thread. If one copy is later "fixed" or simplified and the other is not, tests start to differ in subtle ways. Other screen tests will probably want the same helper, so leaving it private invites a third copy.

I'll move both overloads into Auxiliar with the same signatures: one takes a Form and a name and returns a decimal, the other takes a Form, a name and a decimal value. Then every call site becomes Auxiliar.Valor, and the private copies disappear from both classes. I considered putting them on Programa next to Controle and Na_UI, since they are thin wrappers over those. But Programa seems to model driving the application, and Auxiliar is where test-side conveniences already live, so it fits better. Extension methods on Form would read nicely. They would be a different style from the rest of the suite, though, and would hide where the helper lives, so I'll stay with a static call.

The overload pair keeps the same shape, so every call site changes only by prefix. The arguments and expected decimals stay exactly as they are. That includes the negative values such as -46.0m and -48.0m for numericUpDownTen_Final, and the decimal places such as 56.4m. Auxiliar must import System.Windows.Forms for Form and NumericUpDown. It must also be static and public, or at least internal, in the same namespace, Power_Control.Testes, so the calls resolve without extra usings. After the private helpers go, the test files may be left with unused usings. I'll check whether Form and NumericUpDown are still referenced in each file before trimming them.

Other test files may also have their own Valor copies. I need to search the test project for any remaining private Valor definitions and convert them the same way, so nothing shadows or duplicates the shared helper. Where a class keeps a private Valor, calls without a prefix would still bind to the local one. That compiles, but it defeats the purpose.

For verification, the existing tests are the specification. Baterias_carrega_todas_as_abas_e_aplica_tudo still reads ten numeric fields and writes four, then expects Msg_Config_OK. The validation test still expects Msg_LVD, then Msg_Vl_CT, then Msg_Vl_Del_sime, with InOUTcontrol at 0 at the end. The retificadores and geral tests in ConfigTelasTestes should keep reading and writing through the shared helper with the same expected values. If these pass unchanged apart from the prefix, the refactor kept behaviour intact. No new test is needed, because the helper is exercised heavily by all of them.